When a detail collection is linked to its parent through the parent's Id, each child element only picks up the parent's key value. It is not connected to the parent object in memory. A parent that is not yet saved has no usable Id, so its new children lose track of it until everything is reloaded. Children should point to their in-memory parent as well. Separately, the procedure list belongs on collections in general, not only on detail collections.

Today the loop over the join fields in CPerDetails copies each parent value into the child field through CGestoreDB.ValoreDaDb and ImpostaValore, and then stops. For a CPerLinkField bound to the parent's "Id", that value alone is not enough. An unsaved parent probably has no real Id yet, so the child only holds a key with nothing behind it. The fix is to leave the value copy in place and then, for link fields whose join parent field is named Id (compared without regard to case), also call ImpostaCollegato with the parent object and pass the same vSegnaModifica flag. I take the parent from vJoin.CampoPadre.ParentElement and fall back to the collection's own ParentElement. I skip the link if there is no CampoPadre, no parent, or if ClasseElemento is set and cannot accept the parent's type, so a mismatched join cannot wire the wrong object. Joins on fields other than Id stay value-only, because there the value already fully describes the relation.

ListaProcedure with its lazy fListaProcedure moves out of CPerDetails into CPerCollection, so every collection shown by a form can offer commands. Any callers on CPerDetails still resolve it through inheritance, but that needs a look. A test should check that a child added under an unsaved parent gets that parent as its linked element. It should also check that non-Id joins and incompatible ClasseElemento leave the link untouched.